Several local variables in the ribbon code have names that are unclear or misleading: SerialiNum, en, octane, and CybeviaCell in the sheet selection handler. There is also some leftover noise: redundant parentheses around a localized string, a ToString call on a value that is probably already a string, and stray @ prefixes on resource references in the completion message box. This makes the serial-number, row-insert and tolerance code harder to read and review. The names and expressions should be tidied so the code reads plainly, with no change in behaviour for users.

The code works today, but its names get in the way. In the loop that renumbers rows after a deletion, each cell's value is read into SerialiNum and written back one lower. The row-insert path reads another cell's Value2 into a variable of the same name and writes it back one higher. The cell at lastRow in the serial-number column is held in en, and its value becomes endNumber, which the input-box prompt shows. In the tolerance loop the column counter is called octane, which says nothing about columns. In the selection-change handler the corner cell from the DimCell setting is held in CybeviaCell, while the ribbon code already calls the same setting's cell dimCell when it calls GetLastRow. I can't tell what CybeviaCell was meant to convey. Using dimCell in both places makes the selection bounds check easier to compare with the ribbon.

I'll rename these rather than restructure anything. SerialiNum becomes serialNumber in both places, en becomes lastSerialCell, octane becomes column, and CybeviaCell becomes dimCell. These are local renames, so no caller or setting is affected. In the handler, every use has to change: the GetLastRow call and all three references in the row and column check. The check itself, including the requirement that the column equal the corner cell's column, stays as it is.

The smaller cleanups need a quick check that they really are no-ops. Dropping the parentheses around Language.strings.lastserialnumber leaves the concatenation with endNumber, the newline and enterlastnumber unchanged, so the prompt text and the int.TryParse handling of blank or cancelled input behave the same. The @ in front of Language.strings only marks a verbatim identifier, so removing it changes nothing the compiler produces. Calling ParseTolerance(strTemp) without .ToString() is only equivalent if strTemp is a string or converts to the parameter type. I still need to look at its declaration. If it turns out to be object or dynamic, I keep the call.

Renaming the loop variable does not change the loop. It still runs from 1 up to and including cell.Columns.Count, and its body is unchanged. The Marshal.ReleaseComObject calls remain, and lastSerialCell is released just as en would have been, if it was released at all. I won't touch the release pattern here.

Since nothing should change in behaviour, tests should pin down the current outputs. Deleting rows should still decrement each serial in the range by exactly one. Inserting rows should still give the new cell the previous serial plus one. The input box should still show the current last serial, and counts from 1 to 200 should be accepted while anything outside that range is refused. Tolerance highlighting should give the same colouring for the same inputs. Selecting a cell in the dimension column within the data rows should still load it, and a cell to its right should not.